The mosaic play test never checks the star rating after a mistake. After one wrong cell it confirms the mistake marker and that lives read "2", but not that the top panel drops to two stars. A regression in that rating would go unnoticed, so the test should cover it.

Right now the scenario clicks Cell(4, 0), counts one CellMistakePref, and reads "2" from MosaicRightPanelGui/LifeText. It then moves straight on to placing a dot with a right click. Nothing checks the stars in MosaicTopPanelGui, so the link between mistakes and the rating is untested. The top panel probably does not redraw the stars on the same frame as the click. That is why I let the game run a couple of seconds with game.Seconds(2) before asserting.

I want a positive check and a negative one. Star2 should still be active and Star3 should be inactive. Checking only one would miss either the stars never updating or the rating dropping too far. I place the check right after the lives assertion so the rest of the scenario runs unchanged. The blank line before the Rules helper comment is only spacing.